The relative-date formatter in DateUtil looks up every label by a raw string literal such as "relative_date_minute" or "relative_date_years". If one of those keys is mistyped, or is later renamed in the string resources, nothing catches it at compile time, and users just see a wrong or missing label. The same kind of scattered literal appears elsewhere in the codebase. The keys should be referenced through single named definitions, so that a typo or rename fails the build instead of showing up at runtime. The text users see should not change.

Right now the relative-date method walks a ladder of comparisons against compareDate and DateTime.Today. Under 2 minutes it returns a fixed "minute" string. Under an hour it formats minutes, then there is a fixed "hour", then hours for today, then "yesterday", days clamped to at least 2, "week", floored weeks, "month", months from dividing by 30.436875, "year", and finally years from days divided by 365. Each branch calls StringProvider.GetString with a hand-typed key, and twelve of those literals are spread across the method.

Those literals are the problem. They are repeated independently of wherever the keys are defined, so a single wrong character only shows up as a bad lookup when that branch runs, and some branches, such as the multi-year one, are rarely hit in manual testing. Other parts of the project are already moving the same way. The back-button id now comes from AccessibilityId.ResponseDetails, the default module from PreferencesService.DefaultModule, the date pattern from Global, and the error type from the ViewError.Type enum. So pointing these keys at named members fits the rest of the work.

I'll reference named members on StringProvider, from RelativeDateMinute through RelativeDateYears, and keep GetString as the lookup call. I could add a separate typed accessor per label, but that would change every call site's shape and duplicate the format handling. Keeping GetString(key) together with string.Format leaves the control flow and argument values untouched. These StringProvider members need to exist with exactly the current key values. That is where a mismatch would quietly change behaviour, so I still need to confirm each constant's value against the resource keys before relying on it.

Nothing in the date logic changes. The thresholds, the Math.Max(diff.Days, 2) clamp, the Math.Floor on TotalDays / 7, and the month and year divisions all stay as they are. That means edge cases like exactly 7 days or a 100-day difference behave the same as before. The one risk is a constant that maps to the wrong key. Pluralised keys are the easy slip, for example RelativeDateWeek versus RelativeDateWeeks.

A test should cover each branch of the ladder with a fixed compareDate and check that the output matches the resolved resource text, including the formatted number. Useful cases are 1 minute, 45 minutes (expecting 45), 20 days (expecting 2 weeks), 100 days (expecting 3 months), and more than two years. A simpler check is also worth having: assert that each StringProvider relative-date constant equals its expected key string, so a bad value fails directly rather than through the date output.